When a capture device is opened, the resolution and framerate choices are not filled in from what the device offers before the preview starts. Selecting a framerate at that point would also restart a preview that isn't running yet. The lists should come from the device's supported preview formats and preselect the default resolution and framerate when offered, otherwise the first available.

Today the Framerate setter stores the value and calls ChangeViewMode whenever IsFramerateChange is true. The flag is set back to true after that check, so in practice it is always true. Every framerate assignment therefore restarts the preview. I need a method that takes the MediaCapture, reads the supported encoding properties through GetSupportedVideoEncodingProperties, and refills Resolutions and Framerates. It should pick the default entry if the list contains it and fall back to FirstOrDefault otherwise. I write _resolution directly so the resolution setter's side effects don't run, and raise OnPropertyChanged("Resolution") myself. For the framerate, I clear IsFramerateChange just before assigning Framerate. That way the existing notification runs but ChangeViewMode is skipped, and the setter's reset keeps later user changes restarting the preview. This is simpler than duplicating the setter or adding a separate flag.

The Contains checks only work if Resolution and Framerate compare by value. A test should pin that equal instances collapse in a set and are found by Contains. Edge cases: a device with no NV12 formats leaves both lists empty and the selections at their default values. It also still needs a look whether GetSupportedFramerates copes with that. The caller, probably the device-selection path, has to invoke this before starting the preview, and the outdated comment in the setter needs rewording.